The DOM character-data wrapper classes are full of pass-through accessors and methods that store a result in a throwaway local, usually named a, and then return it on the next line. This two-step form adds nothing and makes a long, repetitive file harder to read and review. The same habit appears in sibling classes too, under names like Result and _result. I want every such member to return its value directly, so the file is shorter and easier to scan, while every accessor, explicit interface member, attribute and thrown exception behaves exactly as it does now.

Today almost every member of this class is a thin forwarder. The node-level accessors such as get_nodeName, get_parentNode and get_ownerDocument call the matching base member on TCLRDOMNode. The character-data members such as get_data, get_length and substringData read from CLRCharacterData. The explicit IDOMNode and IDOMCharacterData members call the hiding method on this. Each one has the same body shape: declare a local of the return type, assign the forwarded expression in parentheses, then return the local. GetCharacterData and the CLRCharacterData getter do the same around the cast of base.CLRNode to System.Xml.XmlCharacterData.

Nothing is wrong at runtime. The cost is readability. With dozens of near-identical two-line bodies, a reviewer has to check each one to confirm the local is not used for anything else, and the real content of each method, the one expression being forwarded, is harder to see. Folding each body into a single return of that same expression makes each method read as what it is: a pass-through.

I check that the local is truly redundant in each case. Its declared type always matches the method's return type: string for the string accessors, ushort for get_nodeType, int for get_length, WordBool for hasChildNodes and supports, System.Xml.XmlCharacterData for GetCharacterData and the CLRCharacterData getter, and the matching IDOM interface type for the rest. So removing it drops no implicit conversion, and the returned value is the same. The cast in GetCharacterData stays as it is. A node whose CLRNode is not XmlCharacterData still fails the cast there, a null still comes back as null, and the comment saying CLRCharacterData shares GetCharacterData's failures stays true. Property reads such as this.CLRCharacterData.Data and Length, and the Substring call, still run once per call, in the same order.

I could go further and use expression-bodied members, or drop the parentheses around each expression. I keep the block bodies and the parentheses so each method changes in only one place, and so the member's shape matches the rest of the class. The MethodImpl NoInlining attributes, the Browsable(false) on CLRCharacterData, the In parameter attributes, and the protected internal and explicit-interface signatures all stay untouched. The existing comments, including the substringData example where a count running past the end is cut at the end, stay as they are.

The same pattern exists in the derived character-data class that forwards get_data, get_length and substringData to this one, and in unrelated classes where the local is called Result or _result: TCollectionItem's DisplayName and Index getters, the type-info helper's DelphiTypeName and Kind methods, and the COM connection factory's create methods. I apply the same fold there so the convention is consistent. Other places in the project probably follow the same pattern and still need a look. Setter and void members are left alone, since they have no return local.

Because this is meant to be behavior-preserving, a test should pin down behavior, not structure. Reading nodeName, nodeValue, data and length through the IDOMNode and IDOMCharacterData interfaces should give the same values as before. substringData(2, 10) on "abcdef" should still give "cdef". insertBefore, appendChild, replaceChild, removeChild and cloneNode should still reach the base implementation through the explicit interface members. Asking for character data on a node that is not character data should still fail in the same way. A clean build of the whole project confirms no signature drifted.